When a leader is added to a printable layout without giving it a colour, it should draw in the CAD foreground colour (colour 7), the way other uncoloured content does. Every text and curve the leader breaks down into should pick up that foreground colour. A test should guard this.

The ColorDef constructor currently stores only a name and an RGB colour. Nothing marks a definition as the CAD foreground colour. A leader placed through "layout.annotations" with no colour probably ends up with a ColorDef named after colour 7, and that definition is treated like any fixed RGB. To fix this, the constructor will set isCadForegroundColor whenever the name is exactly "7" or starts with "7 :", which is the form the colour list uses. The flag is keyed on the name and not on the stored RGB, because colour 7 is the foreground whatever RGB it carries. Matching on "7 :" with ordinal comparison keeps names like "70" from counting as foreground.

The test creates layout "A" and adds a leader "R5" with no colour. It then decomposes paper object 1 and asserts that every IColorDef part reports IsCadForegroundColor. A small Shown helper keeps that decomposition readable. I still need to check that the leader really lands at index 1 and that the renderer actually uses the flag.